The gauge and chart controls are full of casts that do nothing: ints cast to int, floats cast to float, ints widened by hand before they would widen anyway. In the gauge's caption placement, digital readout layout and needle-point maths, these casts make simple grid arithmetic hard to read. They also hide which conversions actually matter and trigger compiler and analyzer noise. Please clean up the redundant conversions so the layout code reads plainly. Every control must draw exactly as it does today: same caption rectangle, same readout cell for every alignment, same needle positions.

In this gauge control, the caption rectangle is built from clientRectangle, and rc.Y and rc.Width are assigned from (int)clientRectangle.Y and (int)clientRectangle.Width. The readout placement divides rc into a 3x3 grid, and every coordinate is written with casts like (int)rc.Left + 2 * (int)(rc.Width / 3). The needle maths computes a float rad and then calls Math.Cos((double)rad) and Math.Sin((double)rad). None of these casts changes a value. They only make the code look as though a float-to-int truncation or a precision change happens where none does.

The targets are int fields: rc.X, rc.Y and m_displayValue.Rectangle.X and Y. So the operands feeding them are probably int already, meaning Rectangle rather than RectangleF. That is the key assumption, and the compiler checks it for me. If rc or clientRectangle were floating-point, dropping the cast would turn into a compile error instead of a silent behaviour change, because C# does not narrow float to int implicitly. With int operands, rc.Width / 3 is already integer division, so wrapping it in (int)(...) does nothing. Math.Cos takes a double, and a float widens to double exactly, so the explicit (double) is noise too.

One detail I have to preserve is the grouping in the right-hand and bottom cells. The code uses 2 * (rc.Width / 3): it floors the cell size first and then doubles it. If I dropped the parentheses along with the casts and wrote 2 * rc.Width / 3, widths leaving a remainder of 2 when divided by 3 would shift. With 101, the first form gives 66 and the second gives 67. That would quietly move the readout by a pixel and stop lining up with the Width and Height of rc.Width / 3 set afterwards. So I keep the parentheses and remove only the casts. Where the code has rc.Left + rc.Width / 3, precedence already divides before adding, so no parentheses are needed. Negative or tiny rectangles behave as before, because int division still truncates toward zero exactly as it did with the casts in place.

I considered collapsing the nine alignment cases into a computed column and row index. That would be a bigger refactor, though, and would risk mapping the default branch wrongly: it currently handles BottomCenter plus any unknown value. This pass is strictly about conversions, so I leave the switch structure and its comments as they are. Likewise, the offsets (+1 for Top placement, -1 otherwise) and the capHeight arithmetic stay untouched.

The same tidy-up runs through the sibling controls: the strip chart time arithmetic, the XY plot, the linear and circular scales, and the odometer-style scale. In those files, things like (float)rect.X, (float)g.MeasureString(...).Width and a needless radius1 copy can go too. In each of those spots I need to confirm that the remaining expression still has a floating-point operand wherever the result must not be integer division. That matters especially for the divisions involving m_bufferSize and m_stepSize, whose declared types I should check before dropping anything there.

For tests, I want to pin down the readout rectangle for every DisplayAlignment value. The comment's 150 by 150 example should still give 50 by 50 cells with TopRight at Left + 100, and I should also check an awkward size like 101 to catch any regrouping. For the caption, I check both Top and Bottom placement. For the needle, I check the computed point at a few angles such as 0, 90 and 180 degrees. All of these should match the current output exactly.